The generated vSphere API classes in EvteTo.Bindings.vSphere.Api do not build reliably. Their constructors call the static helpers MergeConfigurations and DefaultExceptionFactory through the bare name Configuration. Inside these classes that name is also an instance property, so the calls probably resolve against the property instead of the client configuration type. Every constructor overload of every affected API class should compile and behave as documented. The caller's settings should merge over GlobalConfiguration.Instance, and a default exception factory should be installed when none is supplied. Users rely on these constructors to create any vSphere API client at all.

Each API class has four constructors: one taking a base path, one taking a caller's configuration, one taking an accessor, and one taking explicit sync and async clients. Each sets this.Configuration by calling MergeConfigurations with GlobalConfiguration.Instance and the caller's settings. Each then sets ExceptionFactory from DefaultExceptionFactory, either directly or as the fallback of a null-coalescing expression. Both helpers are reached through the unqualified name Configuration. The class also declares a property named Configuration, and the constructors read it right afterwards, for example through this.Configuration.BasePath.

I think this is the cause. C# resolves a simple name to the member before the type. The usual rule that lets a property share its type's name only works when the property's type is that same type. These generated clients probably type the property as an interface or another configuration abstraction, not as EvteTo.Binding.OpenApi.Client.Configuration. In that case, Configuration.MergeConfigurations means "a member on the property's value", and that does not exist as a static there. I should confirm the declared property type in one class. Either way, the name is ambiguous to a reader too. One constructor in another API class already writes the fully qualified EvteTo.Binding.OpenApi.Client.Configuration.MergeConfigurations, so that form is known to compile.

I will fully qualify the static calls to MergeConfigurations and DefaultExceptionFactory. I considered two alternatives. One is a using alias for the type, but it adds a new name that the generated files do not otherwise use. The other is renaming the property, but callers depend on that public member. Full qualification matches the form already present and changes nothing at runtime. I leave `new Configuration { BasePath = basePath }` alone: object creation looks up a type, so the property does not interfere. I also leave reads like Configuration.BasePath alone, because those are meant to hit the property.

The behaviour must stay exactly the same. A null basePath still falls back to the global base path through the merge. The ApiClient is still built from the merged BasePath. In the accessor and explicit-client overloads, a supplied factory still takes precedence over the default. The same edit is needed in every API class in this namespace that uses the pattern, not just this one. I will search the whole namespace for remaining unqualified static calls through that name.

Tests should pin down three things, with the main check being that the project compiles. First, constructing with a null basePath yields Configuration.BasePath equal to the global instance's. Second, a caller's configuration with an explicit BasePath keeps that value while other settings come from GlobalConfiguration.Instance. Third, ExceptionFactory is non-null after every overload, and it equals a caller-supplied factory when one is passed.